TextFromDouble picks invalid-value texts by bare indices 0, 1 and 2, and it formats numbers with an inline "##0.0000" literal. Other parts of the viewer index the same choices by number too. Readers can't tell which slot means default, plus or minus. Give these magic values names so the meaning is clear and stays consistent.

TextFromDouble maps NaN to _InvalidTextArr[0]. Values at or beyond ±9.9e37f go to index 2 when negative and index 1 otherwise. With no NumberFormat, it falls back to a local "##0.0000" format string. The meaning of those indices lives only in my head and in the comments. Elsewhere in the app library the same slot meanings (default, plus, minus, plus-minus) are used by number, so a mismatch would go unnoticed. I'll swap the literals for named constants in this class: INVALID_TEXT_DEFAULT, INVALID_TEXT_PLUS, INVALID_TEXT_MINUS and defaultNumericFormat. I'm doing that instead of adding a helper or an enum, because the array is indexed directly and constants keep the code as simple as it is now.

Behaviour must not change. The constants have to equal 0, 1 and 2 in the same order as today, and the format must stay "##0.0000". Tests should pin down these cases: NaN gives the default text, +infinity and 9.9e37f give the plus text, -infinity and -9.9e37f give the minus text, and a plain value with no NumberFormat keeps four decimals.